Quantity (Aantal) and length (Lengte) fields read numbers differently depending on the device's language settings. On a device with a dot as decimal separator, a length typed as "12.5" is turned into "12,5" and then read as 125, so meters and weight come out ten times too large. On a Dutch device, a quantity like "2.5" becomes 25. Both fields should accept either a dot or a comma as the decimal mark and give the same value on every device, in every manager screen, since the results drive the weight shown to users.

Right now AantalInfo trims leading and trailing dots and commas and then calls double.TryParse with no culture. LengteInfo turns every dot into a comma and calls float.TryParse the same way. Update parses both fields again, still with no culture. So the device culture decides what a separator means. Under a dot-decimal culture, the comma that LengteInfo inserts is read as a thousands separator, so "12,5" parses to 125. Under nl-NL, a dot left inside a quantity is read as grouping. That is the whole bug: the text is normalised to a comma, but nothing says the comma is the decimal mark.

My fix is to parse every one of these fields with an explicit nl-NL culture and NumberStyles.Float, and to replace dots with commas first. I pick nl-NL over InvariantCulture (which would mean normalising to dots) because LengteInfo already normalises to commas and the output already formats with nl-NL "n2" and "n3". In Update I also replace dots in the parsed string, because the field text may not have gone through LengteInfo yet. For Aantal I replace only in the string I parse and leave the field text alone. I will make the same change in HEBManager, HEAManager, LarssenManager and ManagerTest. ManagerTest uses Parse, so it still throws on bad input. This file writes System.Globalization fully qualified in places, so I probably need to add a using for the short names.

NumberStyles.Float does not allow thousands separators. So "1.234,5" becomes "1,234,5", fails to parse, and gives 0, where before it gave some culture-dependent number. I accept that, because grouping is not expected in these fields. Float still allows leading and trailing whitespace, a sign and an exponent. The trimming of outer dots and commas in AantalInfo stays as it is, so "3." still reads as 3.

Tests should run with the thread culture set to en-US and to nl-NL. In both cases "12.5" and "12,5" should give 12.5 for Lengte and "2.5" should give 2.5 for Aantal. Text with two separators, and empty text, should both give 0.